Several CRMContact query handlers, including the SMS-number-property query handler, build a `Response` object at the start of the method and then never use it. The dead local clutters the code and misleads readers about how the result is built. It should be cleaned out with no change in behaviour.

In the `CRMContactGetSMSNumberPropertyQuery` handler, `HandleRequestAsync` starts by declaring a local named `Response` and giving it a new empty `Response<List<CRMContactWithPropertyValueGetDto>>`. The query result is then built from `CRMContactPropertyValues` filtered to the MobileSMS property and the listed contacts. The lines visible here never read that first empty object, so it is dead setup. Declaring a local whose name matches its own type also makes the method harder to read. I want to delete the declaration and leave the filtering and projection exactly as they are. I still need to read the rest of the method before removing it. If anything below assigns or returns `Response`, it has to return the constructed response directly, as the short-list handler does.

The same leftover shows up in the short-list, active-personnel and by-treater handlers, so I am removing it from all of them together. While in those files I also want to rename the vague `r` to `activePersonels` and fix the misspelled `reuslt`. A test should confirm that the SMS query still returns one row per matching value, and that contacts without a MobileSMS value are left out.